Running the database updater from an older version executes the 5.0.190403.0 upgrade twice in a row, with the same start and end log lines repeated. Each version step should run exactly once, so a full update from the base schema finishes without errors in its log.

In the chain of version checks, the block guarded by curVer <= new Version("5.0.190403.0") calls Up50190403(), writes 5.0.190403.0 into pp\settings.ini and logs start and end. It directly follows a block that writes the same version and logs the same end message, so it is probably a copy of that step. Because curVer is read once per process and every check uses <=, any database at or below that version goes through both blocks. The second pass re-runs the upgrade SQL, which is probably where errors come from when statements cannot be repeated. I will delete the duplicate block instead of making Up50190403 safe to repeat. The step still runs once, provided the preceding block has the same condition and calls Up50190403(). I need to confirm that.

The test should reset ppserver to the base schema, delete the settings file, and run the updater in a fresh mono process. It should assert that the output contains no " ERROR ". Running in a fresh process matters because ClientVer is cached per process. So the in-process UpdateHelper.Start() call goes away, along with its using directives.